Across the app-logic managers, and in a number of sibling classes, the ToString overrides and similar small accessors store a result in a throwaway local and then return it on the next line. The locals carry a mix of unclear names (s, text, __result, TempObject0, and so on). This is pure noise. It makes the many near-identical bodies harder to scan and review, and the inconsistent naming suggests differences where none exist. I want each of these bodies to return its value directly. Behaviour, attributes and call order must stay exactly as they are, so the cleanup carries no risk.

In this file there are many nested classes, probably one per manager or handler. Each has an override of ToString. Nearly all of them carry the [com.ms.vjsharp.cor.JavaFlags(4227073)] attribute, and the first one has a comment about using the runtime's Java-style object text. Every one of these overrides calls com.ms.vjsharp.lang.ObjectImpl.jloToString((object)this), stores the result in a local string s, and returns s. The local is never read again, passed anywhere or changed. It exists only to be returned.

Nothing is broken here. The need is readability and consistency. The same two-line idiom repeats roughly eighteen times in this file alone. Other files use the same pattern with other local names: text, copy, __result, TempObject0, TempObject1, r, jLOclone, stringValue, result, value, res, cmd. A reader scanning these classes has to check each time that the temporary really is unused. Collapsing each body to a single return statement removes that doubt and makes all the overrides read the same.

I will rewrite every such body as one direct return of the same expression. I am not moving the call into a shared helper or a common base class, even though the repetition suggests one. These overrides are per-class, and they carry JavaFlags attributes whose meaning to the runtime still needs a look. Changing inheritance, or where the method is declared, could affect how the vjsharp layer treats these types. A direct return keeps each method's declaration, attributes, modifiers and comments untouched, and only the statement shape changes.

The edge cases are small but real. In the MemberwiseClone bodies in the other files, ObjectImpl.clone(this) runs first as a separate statement, and that order has to stay: the clone call still comes before base.MemberwiseClone(), and only the second statement turns into the return. In ResultStream, the value is read, checked with Err.errN, and the pipe is closed before returning. There only the final copy into a variable named value goes away, and the earlier local result stays because it is used in between. The same holds in the method that decrements length after the read. The local read remains, and only the redundant res alias goes. The casts, such as (object)this and (System.Object) this, stay exactly as written so overload resolution does not change. Since C# evaluates the returned expression once either way, there is no difference in side effects or evaluation count.

The same mechanical edit applies across the related files in the analysis, operations, sqldriver.impl, compLib base, comps, ttf_fmtr and resources namespaces. It also applies to the trivial getters like getHandle and tryRead that alias a field or call result before returning it. Other files probably follow the identical pattern, so I will search for the assign-then-return shape on these methods and treat them the same way. I will leave any case alone where the local is used between assignment and return.

For testing, the behaviour should be pinned rather than the shape. For a sample of the nested classes, a test should check that ToString returns the same string as calling ObjectImpl.jloToString on the instance directly. For the clone overrides, it should check that MemberwiseClone still produces a distinct object of the same type. For ResultStream, it should confirm that the read value is returned and that the pipe ends up closed. A clean build is the main guard, since each edit is a local expression substitution.